The app-link refresh never happens: neither the delayed refresh after Start nor the one after the app resumes from pause ever runs. As a result, apps installed or removed while the game runs stay reported wrongly. Both delayed refreshes should actually fire.

In AppDomainController, Start and OnApplicationPause both call MgCoroutineHelper.WaitThenCallback with a delay (7 seconds after Start, 3 after resuming) and a lambda that calls RefreshAppLinks. The helper's documentation says it returns an IEnumerator meant to be passed to StartCoroutine. It yields WaitForSeconds and then invokes the callback. Calling it bare only builds the iterator and discards it, so the callback never runs. The resume path is guarded by pauseStatus and _refreshStatus, and that guard stays as it is.

The fix is to wrap both calls in this controller's own StartCoroutine, so the coroutine lives as long as the singleton. I keep the helper's wait-then-callback form rather than inlining WaitForSeconds. Because the wait is WaitForSeconds, the delay is probably scaled game time. Other callers of the helper probably need the same check. A test should confirm that RefreshAppLinks runs once after each delay.